Event progress needs end-to-end test coverage. Saving progress for an event should add to the server-side total instead of overwriting it. The callback should report the old total, the new total and each reward tier crossed, with no tier reported twice. The quest card should then show the event as complete. Without a test, regressions here can quietly double or drop rewards.

The test class already drives the running game through HostRun.Start and Do commands such as "tap" and "screen". I can use the same approach to check event progress through the backend service from ApplicationController.Instance.GetBackendService(). The behaviour I want to pin down is that SaveEventProgress sends a delta and the server accumulates it. The callback returns old progress, new progress and the tier indices reached. A caller-side sum would not show whether the server keeps the state, so I read GetEventProgress afterwards to confirm the total stored there is 44.

I save progress twice for event 1. A save of 4 should cross no tier, giving 0 to 4 and an empty list. A save of 40 should give 4 to 44 and report tiers 0, 1 and 2. That shows several tiers crossed in one jump are all listed. I put "wait 1" after each call because the callback is asynchronous. Finally I check that ShowQuestCard for the first event quest sets its progressLabel to "Complete". That thresholds 44 completes it is my assumption, and I still need to check it against the configured tiers.